When copying a SharePoint 2007 list item, an attachment that cannot be written to disk is silently ignored, and the item copy still looks successful. The copy should instead fail with a clear error naming the item and the attachment, so incomplete copies don't go unnoticed.

In the attachment loop, after creating the attachment entry with its TimeCreated and TimeLastModified values, the code calls WriteAttachmentToFile(fullAttachPath, attachLeafName) and throws away the result. From the call's shape it probably returns a bool for success. That still needs a look to confirm it reports failure by return value and does not throw. If it does return false, a failed write leaves the item copied without that attachment and nothing upstream learns of it.

I'll check the return value and, on false, throw a ProcessStatusException with SharePointProcessStatus.GenericError and ProcessStatusSeverity.Instance. This matches how item-level failures seem to be reported here, so the caller's existing handling probably takes care of it. I'm not adding a retry or a skip-and-continue path: a partial item is exactly what I want to stop. The message should give both SourceDirLeafName and attachLeafName. A test should force WriteAttachmentToFile to fail and check that the exception is raised with that status, that severity and those names. It should also check that a normal write still completes.